The activity calendar class mixes its data model with process-wide cached state: the calendar version text and its parsed number, and the activity-disable settings. I want that state kept apart from the model, with calendar behaviour and the public version and disable properties unchanged, so the calendar tests stay focused.

Today ActivityCalendar declares three private statics beside its instance fields. vssCalendarVersion holds the revision text, intCalendarVersion holds the number parsed from it, and _activityDisables carries a note that the setting is read once per process. The FistsCalendarVersion and ActivityDisables getters still use these fields. So I am not deleting them: I am making the class partial and moving the fields, probably into a companion part in the same namespace. There they keep the same names and the same static, private form, and the getters compile against them unchanged. I keep the read-once comment with _activityDisables, because that behaviour has not changed.

The risks are small but real. The partial keyword has to match in every part. The namespace must be QuavaVan. If a field is declared twice, or left out, the build fails. The new activity tests reach members through reflection with non-public static binding flags. They find fields by name, so names must not drift. A test should pin down that FistsCalendarVersion still returns the number taken from the revision text. It should also check that ActivityDisables hands back the same cached dictionary on repeated calls.